Several sensor-command methods in this class use local names copied from other methods that do not match what the methods do. GetABC and GetMeasurementPeriod both build their Modbus read request in a variable named for reading the address. resetSystem holds its reset frame in a variable named for setting ABC. The period setter uses an inconsistently cased name. This makes the code misleading to read and easy to break when someone edits one method assuming it handles something else. Each command variable should be named for the command it sends. Behaviour must not change.

Each of these methods follows the same pattern. It builds a List<byte> frame starting with (byte)Address and a function code, passes it by ref to addCRC, calls clearPort, then sendPacket and writeHex with level 1. The read methods also start a one-second Timer that resends the same frame when the reply is incomplete. GetABC reads register 0x0D, GetMeasurementPeriod reads register 0x0B, and resetSystem writes 0x00FF to register 0x01 with function 0x10. Even so, the first two call their frame getAddressCommand and the third calls it setABCCommand. These are clearly copy-paste names left over from neighbouring methods. The period setter uses setmeasureperiod, which is lowercase and does not follow the camelCase "…Command" naming the rest of the methods use.

The cause is purely naming. Nothing is wrong with the bytes, the CRC handling, or the retry logic. The risk is to maintenance. Someone searching for getAddressCommand to change the address-read frame finds three methods. Someone reading resetSystem could think it sends an ABC setting. I'll rename the locals to getABCCommand, getPeriodCommand, resetCommand and setPeriodCommand, so each name says what the frame does and matches the "verb + subject + Command" style.

I considered a more structural fix: pulling out a helper that builds, CRCs, sends and retries a frame, since the methods are near duplicates. That would remove the naming problem at its source. But it changes control flow around the Timer callbacks and readPacket handling, and it is a much bigger review than the task calls for. For now, renaming is the change with the least risk. A shared helper could come later.

The edge case that matters is the retry branch inside the timer handler. There, the frame is resent after readPacket is reset to a new list. That reference is captured by the closure, so it has to be renamed along with the declaration, or it won't compile or could point at the wrong thing. I'll rename every use inside each method: the declaration, addCRC, sendPacket, writeHex, and the resend in the else branch. These are method locals, so no other file or caller is affected. The rest of the class probably has other methods using the same pattern whose names are already right. I'll leave those alone.

There is no behaviour to test beyond what exists. The frames sent must be byte-for-byte the same as before, including the CRC. A useful check is that a successful build proves the closures still resolve. If there is a way to capture what sendPacket emits, asserting the exact frames for GetABC, GetMeasurementPeriod, resetSystem and the period setter would pin down that nothing changed on the wire.